A workbook with a defined name whose formula is just "=#REF!" is not handled correctly today. Opening such an xlsx (for example one written by NPOI) and saving it as xls should keep the name as "#REF!". A cell that uses the name should still calculate to a #REF! error after recalculation. Broken names are common in real files and must survive the round trip.

When a sheet reference is resolved for a 3D reference, the code sends anything containing '[' to the external-book lookup. Otherwise it splits the text on a colon to find the first and last sheet names. A name defined as "=#REF!" reaches this path with an empty sheets string. Nothing matches it, so the name probably either fails to parse or loses its #REF! meaning when it is written to xls. The fix is an early branch for an empty sheet string. It maps to sheet 0xFFFF through the same extern-sheet cache call used for references to deleted sheets. That way it behaves exactly like a reference whose sheet was deleted, and I don't need a separate encoding. The existing '[' branch still runs first, so an external book with an empty sheet part is unaffected.

The test builds the file with NPOI rather than FlexCel, because the bug shows up with files from outside. It checks three things. The name reads as "#REF!" after opening the xlsx. It still reads as "#REF!" after a save to xls and reopen. After Recalc, the formula cell that uses the name gives ErrRef.